When exporting the grid to an Excel file fails, the app says "Dosya Kaydetmesi İptal Edildi." (saving was cancelled), even though the user did not cancel. Users cannot tell what went wrong. The error dialog should show the real reason for the failure.

The handler opens a SaveFileDialog and only calls gridView1.ExportToXlsx when ShowDialog returns DialogResult.OK, so the try block never runs after a cancel. A comment above it says that cancelling makes the export throw and leads to the "cancelled" message. That is not true for this code. The bare catch drops the exception, so a failed export (for example, a locked or unwritable file) shows the wrong cancellation text. I will catch Exception, pass its Message to messageboxlarım.hata_mesaj, keep the "Hata Oluştu!" title, and delete the misleading comment.

The same bare catch and cancellation text appear in many other export handlers, for xlsx, pdf and xml, so I am making the same change in each of them. A test should check two things: cancelling the dialog shows no message at all, and a failed write shows the exception's own text.